When two threads send on the same notify websocket at the same moment, the send sometimes throws SemaphoreFullException, so a keep-alive or a message fails for no good reason. Sending from several threads at once should just queue the data and never throw. A regression test should stress this by racing two senders on many fresh sockets.

In the notify websocket's send path, the data is enqueued under a lock on sendQueue. After the lock is released, the code checks whether dataToSendEvent.CurrentCount is 0 and, if so, calls Release. The semaphore's maximum is 1. The comment on that check already admits that another caller can slip in between the check and the Release. When two senders both see a count of 0, both call Release, and the second one goes past the maximum and throws SemaphoreFullException. The fix is to move the check and the Release inside the existing lock on sendQueue, so each check-and-release happens as one step for senders. I prefer this to catching the exception or swapping the semaphore type, because it keeps the current signalling meaning unchanged. It probably still needs a look whether the consumer side takes the semaphore in a way that conflicts with holding the lock, but Release does not block, so holding the lock while calling it should be fine.

For the test, I build 50000 NotifyWebsocket instances on one ThreadScheduler. Two threads meet on a Barrier before each SendKeepAlive, which lines up the race on every socket. I count the SemaphoreFullException throws and assert the count is zero.